The drawing helpers in Module1 allocate a brush, pen or Graphics object on every call and never release it. Text is drawn with shadow brushes, and shadowed and dashed lines are drawn with pens. Because these are redrawn often, GDI handles pile up until the garbage collector gets around to them. Each helper should free what it creates once drawing is done, with no change to what appears on screen.

Each helper here does a small amount of work and returns. The shadowed-text routines create bshadowtmp and btexttmp as SolidBrush objects. The line routines create pshadow and pshadowtmp, or the dashed padshow pen. The image-clearing branch makes a Graphics from pb and a white SolidBrush sb and fills the rectangle. None of these objects is ever released. They wrap native GDI+ handles, so leaving them to finalization lets handle counts climb during repeated redraws. I'll call Dispose on each object right after its last draw call, before the return. The passed-in g is the caller's and must not be disposed. The Graphics made locally from pb is ours, so it gets disposed after the fill.

A using block, or try/finally, would also free the objects when an exception is thrown. That would mean reshaping every method, while the surrounding code already uses the plain create-draw-dispose pattern, and the same explicit Dispose calls are going into the sibling drawing files. I'll stay consistent with them. The catch is that a throw from DrawString or DrawLine would still leak the objects that helper created, which is an acceptable trade here. A test should confirm the helpers still return true and draw the same pixels. Ideally it should also check that calling them many times does not make the process GDI object count grow.